Localized strings fail to load in Unity builds because FLoc reads Strings.xml from a fixed Data folder under the application base directory, and that path is often wrong or missing in a Unity player. Load the strings the same way the game loads its other XML data assets, so localization works wherever the game runs.

The lazily built sStrings dictionary is filled today by combining AppContext.BaseDirectory with "Data" and "Strings.xml". If that file exists, it is loaded into an XmlDocument and every String element's Key attribute is mapped to its inner text. In a Unity player the base directory probably isn't where the data lives, so File.Exists fails and the dictionary stays empty without any error. The project already has FUtil.LoadXmlAsset, which probably resolves assets the Unity way and returns the root element or null. I'll call it with "Strings.xml" instead of building the path by hand, which keeps data loading in one place.

A null root has to behave like today's missing file: an empty dictionary, not an exception. Afterwards System, System.IO and the Path/File calls aren't needed, so those usings go. I still need to check how LoadXmlAsset resolves names and whether it can throw. A test should confirm that a known key comes back with its text when the asset exists, and that the dictionary is empty when it doesn't.